Importing a comma text sales file drops the first and last letters of the goods name, so "Rice" is stored as "ic". Goods from comma text files should be stored as they appear in the file. SDF imports should keep their current trimming, and dBASE imports should be left as they are.

Right now, for any record that has a nonzero value, a nonzero total and an invoice number, the code drops the first and last characters of Goods whenever FileFlg <> 3. FileFlg is 2 for comma text, so comma text goes through the same trim as SDF. But comma text fields already have their quotes removed when the line is split, so this trim cuts real characters out of the name. The test data dodged this by padding the goods with spaces, " Rice ". I'll narrow the condition to FileFlg = 1, so only SDF trims. I'm not adding a second quote-stripping step, because that would duplicate work the splitting already does. I'll also rewrite the comment so it says why comma text is left alone.

The test should write unpadded goods like "Rice" and "Soap". It should check that the view grid shows "Soap" exactly, and that the stored goods come through whole. Whether 2 stays the only comma text value of FileFlg probably still needs a look.